The code that works out array bounds when importing variables, both global tags and structure members, is hard to follow. The variable named as the minimum really holds the element currently being read. The real minimum sits in a variable named like a first element. The member-parsing path has the same mix-up plus "2" suffixes, and a dot position is named like a row index. There is also some leftover noise around a log message and a zero assignment. Please make this code read truthfully without changing the resulting array ranges, so future fixes to bounds handling are less error-prone.

Right now, when the global variable import meets a name with brackets, it seeds three strings from the text inside the first pair. They are strArrayElement1, strMaxArrayElement and strMinArrayElement. It then walks the following rows that share the same prefix up to the opening bracket. For each such row it writes the row's index text into strMinArrayElement. It updates strMaxArrayElement through CompareArrayElements with false, and strArrayElement1 through CompareArrayElements with true. The final range is built as "[" + strArrayElement1 + ".." + strMaxArrayElement + "]". So strMinArrayElement is really the current index, and strArrayElement1 is really the running minimum. The structure-member path repeats the same pattern with strArrayIndex2, strMaxArrayIndex2 and strMinArrayIndex2.

Nothing computes the wrong range here. The problem is that anyone reading "Min" trusts the name and reasons about the wrong variable. The in-code comment says max and min are tracked separately, and the names contradict it. That is the trap I want to remove before anyone touches multi-dimensional bounds such as "1,2".

My plan is a pure rename that keeps every data flow identical. The running minimum becomes strMinArrayElement and is seeded from the bracket contents. The maximum keeps its name. The per-row value becomes strCurArrayElement. The range string is assembled from min and max. In the member path I do the same with strMinArrayIndex, strMaxArrayIndex and strCurArrayIndex, dropping the "2" suffix. The other declarations in reach of that scope, such as arrayVarName and varName, use different names, so there is no collision. I also rename _rowIndex to dotIndex, since it holds the position of the first '.' in the member name and not a row. I considered folding the two near-identical loops into one helper. They iterate differently, though: one removes rows from _GlobalVariablesTable as it goes, and the other advances a row counter. Merging them would be a behavioural refactor, and I want to keep it separate.

Two small cleanups carry slight risk, so I am checking them rather than assuming. First, the unknown-data-type log wraps OMR_ETIPDef.GetString("MSG_ERROR_DT_UNKNOWN") in string.Format with no arguments. Calling Format that way still parses braces, so plain text passes through unchanged. If the resource text contained "{{" or "}}", the logged output would now differ, and a lone brace would have thrown before. I need to look at the resource entry, but it probably has no braces. Second, oStructureInfo.AdditionalInfo gets assigned (ushort)0. Dropping the cast is only neutral if AdditionalInfo is declared as a numeric type the literal 0 converts to implicitly. If it were object, the boxed type would change from ushort to int. I need to confirm the declaration before dropping the cast.

The order of arguments to CompareArrayElements must stay exactly as it is: the current value first, the accumulator second, then the boolean flag. The seed value for min, max and current stays the first bracket's contents. Nothing outside these two methods should reference these locals, so no other file needs changes.

For tests, I would pin down the produced strTagArrayDims for a global array whose rows arrive out of order, for example indices 3, 0, 5. That checks both min and max. I would add a two-dimensional case to cover the per-dimension comparison. The same should be covered for a structure member array. The log message text for an unknown data type should also be asserted to match the resource string exactly.